The update check gets version order wrong when a version part has two or more digits. With version 2.10 installed and 3.0 published on the update server, it decides nothing newer exists and offers no update. Versions should be compared part by part, so 3.0 counts as newer than 2.10. Separately, the default update server address, used when no UpdateServerURL setting is configured, should use https instead of http.

GetVersionNo builds one integer from every digit in the string and ignores the dots. So "2.10" becomes 210 and "3.0" becomes 30, and CheckNetworkNewVersion sees the published version as older. The simplest fix that keeps the integer comparison is to build a number for each dot-separated part, then fold the parts together. Each time I reach a '.', I multiply the running result by 1000 and add the finished part, and I do the same once more at the end. That makes "2.10" 2010 and "3.0" 3000. The existing try/catch around int.Parse stays as it is. I will update the comment to say each part gets three decimal places.

This weighting assumes no part reaches 1000, and a long version string could overflow an int. Versions with different numbers of parts also scale differently, so I still need to check the format the published version files use. A test should publish 3.0, set SystemParam.mVersion to "2.10", and confirm CheckNetworkNewVersion returns 3.0 without opening any dialog. Alongside this, I am changing the default SERVER_URL scheme to https.